This file has dead code that compiler and analyzer warnings flag. The cancel path copies `_OptionsTab` into a local only to switch on it. The brightness-index routine formats a message string that is never used. The snapshot routine creates a `TestTimer` that is never read. This clutter should go, with no change in behavior.

Three spots hold values that are redundant or unused. In the options-cancel handler, `inspectOptionPages tab = _OptionsTab` exists only to feed the switch, so switching on `_OptionsTab` directly reads the same value at the same moment. In the routine that averages `indLevel_x0` and `indLevel_x1` into `tgtBrightnessIndex`, the `string.Format("Brightness index: ...")` result is assigned to `msg` and never logged or returned. That is wasted formatting and a warning. In the fluorescence snapshot code, `CommonTypesParms.TestTimer tt` is created and never touched.

Wiring `msg` into a log call was an option, but nothing in the routine logs today, and adding output would change behavior. I am dropping it. Removing the `TestTimer` construction is fine as long as its constructor has no side effects. I still need to check that, since it probably just starts a stopwatch. Nothing else needs to change, and there is no new behavior to test. Existing tests of cancel restoring brightness per tab, and of snapshot exposure capping, should pass unchanged.